The CBM20A DDK properties that read the MobilePhaseSettings key-value string query it under the Pump resource. The mobile phase and solvent settings are exposed under the solvent-setting resource, so these lookups come back empty. They should read from the solvent-setting resource so the solvent values show up again.

This property's updater asks the direct device control for "MobilePhaseSettings" under UCResourceIdentifier.Pump.ToStringExt(). It then requires the result to be an IUCKeyValueString and returns false otherwise. Since the setting now lives under the SolventSetting resource, the Pump lookup probably yields null or the wrong type, so the update bails out every time. The fix is to pass UCResourceIdentifier.SolventSetting.ToStringExt() and keep the property name, the null check and the type check exactly as they are.

The same Pump-based lookup appears in several sibling property classes. Among them are the mobile phase and rinse solution setters, which also write back with SetProperty under Pump, so those reads and writes all move to SolventSetting together. Those setters also pick up the DDKRunState.Idle and EAuditLevel.Abort renames. In this file I also drop the now-unused DiagnosticInterfaces, UIExtension.KeyValueInterfaces and DriverCommon usings; I still need to check that nothing else in the file depends on them. A test should pin down that the lookup uses the SolventSetting resource and that a null or non-string result still returns false.